The game class has a private flag for the crash state that is spelled "m_bCrashOccuried". The misspelling makes the crash-handling code harder to read and search for. It should be spelled correctly everywhere, and crash handling should behave exactly as it does today.

Today the class keeps a private bool, m_bCrashOccuried, together with m_pException. EnableCrashState stores the exception and sets the flag. The update path checks the flag and skips its normal work, including the logo load, while a crash is active. Draw checks it too before its own try block. The only problem is the misspelled name. I am renaming the field to m_bCrashOccurred and changing all three uses in this file at the same time, so nothing else moves.

I am doing a plain rename and leaving the logic alone. Moving to a property or changing how the crash state is reached would go beyond a spelling fix. Because the field is private, code outside this class probably does not refer to it. Still, I want to grep the project for the old spelling, in comments or elsewhere, and keep those in step. The main check is that the build passes and that calling EnableCrashState still stops the normal Update and Draw work, as before.